The enemy activation script, like several other scripts, is cluttered with explicit casts to Behaviour and UnityEngine.Object around enabled toggles and null checks. These make simple logic hard to read. The scripts should read as ordinary Unity code with exactly the same behaviour.

Start switches patrolScript on and AIscript off, then looks up the player. Each Update, when the enemy is within StaticEnemyAI.enemyActivationDistance of the player, or a death animation is playing, it turns the patrol script off and the AI script on. Otherwise it does the reverse. Every enabled assignment goes through a cast to Behaviour, and the player null check casts both sides to UnityEngine.Object. The casts add nothing. The script fields are probably MonoBehaviour-derived types, so enabled is reachable directly, which I'll confirm from their declarations. player is a Transform, so == already resolves to Unity's overloaded operator, and a destroyed object still compares equal to null.

I'm dropping the casts rather than adding a helper. A helper would hide a one-line assignment. The same cleanup applies to the sibling activation script, the spawner, the respawner and the bullet collision script. Nothing should change at runtime. The checks that matter are that the code compiles and that enemies still switch between patrol and AI at the activation distance, and still swap while a death clip plays.